When flow actions are created or edited, the electronic-signature authentication check does not know which document-wide signature type applies or which security context the flow belongs to. It judges each action's authentication settings on their own, while the signature-type check separately looks at the security context. The result is that authentication can be judged without the context the rest of the validation uses. The authentication validation should take the requested signature type and the flow's security context into account, for both new and edited flow actions. The two checks should then agree on the same context.

Today both the create path and ValidateEditFlowActionsAsync narrow the incoming actions to BaseFlowActionData. They then call validateElectronicSignatureAuthenticationAsync with only the actions, a parameter name, the disable flag (false on edit), the existing flowActions on edit, and the subscription id. Only afterwards, when signatureType is not NotDefined, do they call validateSignatureTypeAsync, handing it the raw securityContextId. So the authentication check never sees the signature type or the security context. The signature-type check resolves the context on its own, probably by loading it from the id inside the helper.

I want the authentication check to receive signatureType and the security context. The simplest approach is to load the context once in each public method through securityContextRepository.SelectSummaryByIdAsync, but only when securityContextId has a value, and null otherwise. I then pass that one object to both helpers. That avoids a second lookup inside validateSignatureTypeAsync and guarantees both checks work from the same record. I could instead pass the id into the authentication helper and let it fetch the context, but that would duplicate the load, so I prefer the shared summary. This needs SecurityContextRepository injected into the service's constructor and stored in a field. The DI registration and any places that build the service by hand, such as test setup, still need a look.

Some edge cases need care. The context is now loaded even when signatureType is NotDefined, because authentication uses it regardless. Both helpers must accept a null context when no id is given, and must also cope with an id whose lookup returns nothing. validateSignatureTypeAsync changes from Guid? to the summary type, and validateElectronicSignatureAuthenticationAsync gains the signature type and the summary. Tests should cover create and edit with and without a security context id, and with NotDefined and a concrete signature type. They should also confirm that a missing id gives a null context to both helpers without an exception.